The export tests and the data tests each build their own set of three March 2026 days, and the two sets have drifted apart. The export tests note the first day as "Müller", while the data tests use "Besprechung Müller" and also mark the 9th as "Urlaub". The export tests' helper also takes a folder argument it never uses. The aim is one shared three-day sample that every test class uses, so the CSV and PDF exports are checked against the same data the search and overtime tests see, and the expected CSV output matches it.

Right now the export tests have a private MitDreiTagen(ordner) that inserts three days via Tag and then returns HauptfensterZeigen(). It accepts ordner but never reads it. The data tests carry their own MitDreiTagen() that also calls NeuerOrdner() and uses different notes. Because of that, the CSV assertion expects "Müller" in the first row while the search tests expect "Besprechung Müller". The two fixtures describe the same days, but nothing keeps them in step.

I'll add a single DreiTage sub to the shared Umgebung module next to Tag. It inserts 2, 3 and 9 March 2026 with the same minute values as now, and only the first day gets the note "Besprechung Müller". I'm keeping it to inserting rows. Each test calls NeuerOrdner, DreiTage and HauptfensterZeigen itself, so every test makes its own folder setup and window creation visible. That also removes the unused parameter. I considered moving the shared helper so it returns the window, as both private versions did. I decided against it because the export tests need the ordner value for their file paths, while the data tests throw it away, so a combined helper would either hide the folder or need the same awkward parameter again. I'm dropping "Urlaub" on the 9th. The notes search for "Müll" should still match only the first row, but the data-test assertions that may have relied on "Urlaub" still need a look.

After this, both private MitDreiTagen functions go away and every call site changes. The expected first CSV row must read "Besprechung Müller" at the end. The other two rows keep their trailing " " for the empty notes field. The PDF test only swaps its setup. The test worth pinning down is the exact CSV line list, because it shows that the export writes the shared note verbatim.